The model classes reach the shared database helper in Utils through many different method names for the same four jobs: reading rows, inserting and getting the row back, updating and getting the row back, and deleting. This file uses ExecuteReader, PostReturningDataReader, PutReturningDataReader and DeleteRow. Other models use GetReaderAsync, ER, Update, Delete, DeleteAsync or U. The goal is for every model, this one included, to call one agreed helper per operation. This makes the data layer consistent, easier to search and easier to maintain. The queries, arguments and results should not change.

In this model file every database touch goes through Utils. The read paths, SchoolAdmissionsList, the filtered list, the by-school lookup and the attachment re-fetch by EntryID, build a SQL string and hand it to Utils.ExecuteReader. The reader that comes back is passed straight to DTO.SchoolAdmissions or DTO.SchoolAdmissionsAttachment. The attachment insert calls Utils.PostReturningDataReader with table name, columns, values, a SET clause and a WHERE clause. The attachment update calls Utils.PutReturningDataReader with table, SET and WHERE. The delete calls Utils.DeleteRow with table and WHERE and returns its result directly.

The problem is naming, not behaviour. Other models do the same operations through differently named helpers. HotelRating uses GetReaderAsync, Update and Delete. BiometricFinger uses ER and U. NqrType uses GetReaderAsync and DeleteAsync. Anyone reading or changing the data layer has to learn every alias and cannot search for all reads or all deletes in one pass. The plan is to settle on one helper per operation: Utils.V for queries that return a reader, Utils.I for the insert-or-upsert that returns the written row, Utils.K for the update that returns the row, and Utils.M for deletes. The single-letter names are terse, and it is unclear what they abbreviate. What matters is that every caller uses the same four.

I could keep the old names as thin wrappers in Utils and leave callers alone. That keeps the duplicate vocabulary alive, though, and new code would keep copying whichever alias it found nearby. Moving each call site to the shared helpers is mechanical and leaves no ambiguity. Once no caller uses an old alias, those aliases can probably be retired, but that needs a project-wide check first.

The swap only works if the argument shapes line up. ExecuteReader takes a single SQL string, and V does too in the HotelRating and BiometricFinger call sites. PostReturningDataReader takes five arguments, and I has to accept the same table, columns, values, set and where strings in that order. PutReturningDataReader and K both take table, set and where, which matches how K is already called for HotelRating. DeleteRow and M both take table and where. In HotelRating, M's result is assigned to an int rowsAffected, so this file's delete method should still get the same return type. I leave every argument expression untouched: the Substring(2) and Substring(5) trims, the Replace("''", "'") on WHERE clauses, the strSchoolID fallback to "null", and the UserID and ClassID concatenation. The DTO mapping after each call also stays the same.

Beyond this file, the same renaming applies to every model that still calls an old helper name. In NqrType, a using directive for MyCode.CustObj becomes unneeded in that file and drops out. Each file should be checked for imports that only served the old calls. I also need to confirm the reader that V returns is the same type the DTO methods expect, the SqlDataReader that BiometricFinger declares, so nothing downstream has to change.

A test should check that each public method here returns the same entities as before for the same inputs. That covers the unfiltered and filtered lists, the lookup by SchoolID and UserID, an attachment insert that returns the inserted row, an update that returns the changed row or null when nothing changed, and a delete that returns the same count. A build plus a search for ExecuteReader, PostReturningDataReader, PutReturningDataReader, DeleteRow, GetReaderAsync and the other aliases across the models would confirm that the consolidation is complete.